The test helper that saves a sample article still lets callers set a style directly on the article. Articles are no longer meant to carry a style of their own; styling should come only from the category's stylesheet. The helper should match this so tests stop depending on the per-article style.

Today SpeichereArtikel in Module Db takes two optional parameters, style and stylesheet. It puts style on the Artikel's Style property and stylesheet on the new ArtikelKategorie's Stylesheet. Since articles should no longer hold a style and styling now lives only on the category, the helper should stop setting Artikel.Style. I drop the style parameter and leave stylesheet as the only optional argument. Keeping the parameter and ignoring it would hide stale callers.

Removing the first optional parameter shifts positions. Any test that called SpeichereArtikel(x, y) or SpeichereArtikel(Nothing, "…") now fails to compile or passes its value to the wrong parameter. I'll search for callers and change them to pass only the stylesheet. The Style property on Artikel, and any mapping or column behind it, probably changes elsewhere and still needs a look. Tests should check that the saved article's category stylesheet is the value passed in, and that the two set components (UnterArtNr 7 with Stk 2, UnterArtNr 8 with Stk 1.5) are still saved.